The static field on AppScope that holds the application's single main window is named MainWindows. The plural suggests a collection, which misleads anyone reading or calling code that uses it. It should be renamed to MainWindow so the name matches what it holds, and every reference across the project should be updated so the build stays clean.

AppScope keeps one MainWindow instance in a public static volatile field called MainWindows. Initialize assigns it from iMainWindow, and Shutdown checks it for null and then uses its Dispatcher to marshal disposal of the tray icon onto the UI thread. The tray-icon code restores the window if it is minimized, then calls Show, Activate and sets ShowInTaskbar, all through AppScope.MainWindows. The field has always held a single window, so the plural is just a misnomer. I'm renaming it to MainWindow rather than something like MainWindowInstance, because it reads naturally and matches its type.

Because the field is public, each use in other files has to change with it. The restore-and-activate handler is one of them, and I still need to search the project for any remaining MainWindows references, including XAML code-behind, so nothing stays broken. There should be no behaviour change. Volatility, the null guard in Shutdown and the dispatcher marshalling all stay the same, so a clean compile plus a quick check that the tray restore and shutdown still work is enough.